AI config loading breaks on machines whose locale uses a comma as the decimal separator. Values such as "minAroundRange" and "standTime" in the XML are then misread or rejected. The AI data should parse the same way regardless of the player's regional settings.

Right now the loader reads each element and, when `minAroundRange` or `standTime` is present, hands the attribute string straight to `float.Parse` with no format provider. That call uses the current thread culture. Under a locale like German or French, a value written as "1.5" in the XML is either rejected with a FormatException or read as a different number, because the period is treated as a group separator rather than the decimal point. The XML data is authored in one fixed format, so the parse should use a fixed culture too. Passing `CultureInfo.InvariantCulture` to both calls does that, and it needs a `System.Globalization` using.

I'm choosing this over changing the thread's culture globally. That would touch unrelated UI formatting and would depend on when the code runs. Other parsers in the project probably have the same problem and still need a look, but I'm fixing this file only.

A test should set the current culture to one that uses a comma as the decimal separator. It should then load an element with a fractional `standTime` and check that the value comes back exactly. It should also confirm that a missing attribute leaves the default untouched.